When an invoice's XML contains a single quote (for example in a company name or description), the XML saved for the master SAT record ends up with extra quotes. Each apostrophe is stored doubled or more instead of as written. The stored XML should match the original document exactly, on both the update and the insert path, so that later reading, validation and auditing of the CFDI give correct results.

Both the UPDATE and the INSERT builders run MaestraInfo.XML through Replace("'", "''") and then pass the result to Funciones.sqlEscape. The UPDATE side writes it into gMaestraSATFieldNames.XML and the INSERT side writes it after the uuid. Both only do this when the uuid is 36 characters long. Other string fields, such as uuid, TipoComprobante and Moneda, go through sqlEscape alone. That suggests sqlEscape already doubles single quotes. I should confirm that in Funciones before changing anything. If it does, the XML is escaped twice. Each apostrophe then reaches the database as two or more quotes, and the stored document no longer matches the source.

I'll drop the manual Replace on both paths and rely on sqlEscape only, the same way the other fields are handled. I'm not keeping the Replace and removing sqlEscape instead, because sqlEscape may handle more than quotes and it keeps one escaping rule for the whole statement. Nothing else in these builders needs to change. A test should save XML that contains an apostrophe through both the insert and the update paths and check that the stored value matches the input byte for byte. It should also cover XML with no quotes, and a uuid whose length is not 36, where the XML is not written at all.